When a scene is loaded with no real scene before it, such as SceneFlow reloading the active scene at boot, callers cannot simply say "the before scene is anonymous" when building a navigation argument. The old scene must then read as empty, so listeners see the transition as anonymous. Separately, the utility extension methods now live under AlriLin.Utilities.Extends.

NavigationArgument currently has one constructor, taking beforeScene, afterScene and argument. It assigns OldSceneName and BeforeScene from beforeScene, LatestSceneName and AfterScene from afterScene, and sets Argument. IsBeforeSceneAnonymous works by checking for an empty before scene, so today a caller has to know that convention and pass string.Empty itself. I'd rather let the caller state the intent with a flag. I'll add an overload taking the argument, both scene names and an isAnonymousBefore bool. It chains into the existing constructor and substitutes string.Empty when the flag is set. That keeps the static OldSceneName and LatestSceneName bookkeeping in one place.

The overload has a different arity, so it can't be confused with the current signature. If the flag is true, the supplied before name is ignored. If the flag is false and the name is empty, the transition probably still reads as anonymous. This file also has to switch its using from Utilities.Extensions to Utilities.Extends. A boot test should pin down three things: LatestScene is the Title scene path, OldScene is empty, and no errors are logged.